The main form still uses Visual Studio's default names. The Open ROT button's click handler is called button1_Click, and the two flip menu items are toolStripMenuItem1 and toolStripMenuItem2. Nobody can tell from these names what they do. They should describe their controls so the form stays readable and maintainable, with no change in behaviour.

Right now btnOpenROT.Click is wired to a handler named button1_Click. The context menu holds toolStripMenuItem1 ("Flip vertical") and toolStripMenuItem2, and the first one's image resource is looked up under the key "toolStripMenuItem1.Image". I want the handler to be btnOpenROT_Click, matching the button, and the menu fields to be flipVerticalToolStripMenuItem and flipHorizontalToolStripMenuItem. Renaming the field also means renaming the resource key, or the image lookup fails at runtime. The resx probably needs the matching entry, so I still need to check it.

The tests call handlers by string through Ui.Open and Ui.Click, so the compiler won't catch a stale name. Every "button1_Click" literal has to become "btnOpenROT_Click". That includes the InlineData rows and the open == … comparison that chooses between ROT and DDS input. This file still calls "toolStripMenuItem1_Click", so I have to confirm what that handler is named after the rename. The existing open, flip and mipmap tests should pass unchanged, which shows the wiring still works.